The terminal mapping count can be wrong. It counts entrance links by matching terminal names, so a renamed terminal loses its entrances from the count, and two terminals with the same name (a deleted one and a live one, say) get each other's links. The count should reflect only the entrances actually linked to this terminal.

Today GetTerminalMappingCount joins TA_Tbl_EntranceTerminal to TA_Tbl_Terminal on Terminal_Name and then filters on t.Terminal_Id. The number therefore depends on names, not identity. If a terminal is renamed, its existing entrance rows no longer match. If names repeat across rows, which is possible since terminals are soft-deleted through IsDeleted, every terminal carrying that name gets credited with the same links. The doc comment's claim that entrances name their terminals describes this name-based link.

I'm relying on TA_Tbl_EntranceTerminal having a Terminal_Id column; I still need to confirm the schema has it and that it is populated. With that, I can count directly WHERE Terminal_Id = @Id, with no join and no dependence on names. I'll update the summary to match. A test should give two terminals the same name, with entrances linked to only one of them, and check that each terminal's count includes only its own entrances.